The hero change tab window no longer lines up with the item model the rest of the game uses. It reads hero items through short, unclear field names (db1 to db4) and through an item manager list and buff lookup that other screens have stopped using. Meanwhile the item change tab, advice manager and temptation manager read the same data through descriptive names. The window should use those same names, so it builds against the current item manager and gacha item API and stays readable. Behaviour must not change: equip, compare, effect warm-up and candidate list should work as before.

Today the window identifies and describes each hero card through four fields whose meaning has to be worked out from how they are used. db3 is compared between the equipped and the target item, and it is cast to int as the id passed to SendHeroEquip, so it is the item's unique id. db1 and db4 go into GetObjectTypeFrontEffect and into the XML lookups for AI records and object levels, so they are the object type and the level. db2 is compared against ObjectGroupEnum.HERO, so it is the group. The hero list is read from itemMgr.m_itemHero, and the buffs for an equip come from GetBuffsForHero.

The other screens that read the same data now use descriptive names. ItemChangeTabWindow, AdviceManager and TemptationManager read m_UniqueID, m_ObjectType, m_Level and m_ObjectGroup, and take the item list from the item manager's m_GachaItems. This window is left on the old names, so it no longer matches that API. I will map each field one to one, using the uses above: db3 to m_UniqueID, db1 to m_ObjectType, db2 to m_ObjectGroup, db4 to m_Level. The buff lookup becomes GetEquipedBuffSkill with the target's m_UniqueID. It is still keyed by the item's unique id, as before.

For the list I will use m_GachaItems instead of keeping a separate hero-only collection. The two loops that read it, the effect warm-up and the candidate refresh, already skip anything whose group is not HERO. Walking the full gacha list therefore still yields only heroes, and I do not need another filter. The cost is iterating over non-hero items as well. That is cheap, and it matches how TemptationManager and ItemChangeTabWindow scan the same list with a group check. I am not adding a hero-only accessor to the item manager, because the other screens do not use one.

I need to keep the identity checks on the unique id, not the object type. Two copies of the same hero share a type and level. The "already equipped" check, the candidate icon lookup that picks the focus object, and the refresh loop that skips an icon when its data already matches must all compare m_UniqueID. Otherwise the equip request would be wrongly suppressed, or the wrong icon would be chosen. prevUniqueID should still default to 0 when there is no target item. The net lock is still set before SendHeroEquip, which keeps the guard against a duplicate send.

Beyond this window, I should look for any other place that still uses GetBuffsForHero, m_itemHero or the db fields, and check whether those old members can go once nothing refers to them. I also still need to confirm that GetEquipedBuffSkill returns the same buff set that GetBuffsForHero returned for a given unique id. I have not verified that yet.

Tests should cover four things. First, the candidate list holds only HERO-group items even when the gacha list also has buff skills or enchants. Second, picking the already-equipped item sends no packet, while picking a different copy of the same hero type does send one. Third, the equip request carries the new item's unique id and the previous item's unique id, or 0 when nothing was equipped. Fourth, the before and after compare uses each item's own type and level, and the max-level check turns the higher-level flag off.